Callers that hold only a person ID cannot tell which user account belongs to that person. When someone has several accounts over time, one is needed in a predictable way: the most recently created. It should fail quietly with no result when the person ID is missing or blank.

The App partial class already has person lookups, for example the finder search that matches on first and last name and scores with FuzzySearch. Nothing maps a person to a user account, though, so callers would have to query tw_Users themselves and each pick their own rule for duplicates. I'm adding a static method that takes a nullable Guid and returns a nullable Guid. It opens a NewDataContext in a using block, filters tw_Users on PersonID, orders by Created descending, projects UserID to Guid? and takes FirstOrDefault. That way "no user" comes back as null rather than Guid.Empty.

A null person ID and Guid.Empty both return null before the database is touched. I treat Guid.Empty as "no person" instead of querying for it. If two accounts share the same Created value, the choice between them is undefined, and I accept that. Tests should cover four cases: null input, empty input, a person with no users, and a person with several users, where the newest account is returned.